The positions screen breaks on some broker responses. When a position record arrives without a net buy or net sell average price, loading fails instead of simply leaving that price unset. When the filtered position rows and the returned scrip list differ in size, rows are skipped or the walk runs past the end. Every position should load cleanly and be processed exactly once.

While a position is parsed, BuyAvgPrc and SellAvgPrc are already set only inside the checks that posInfo["NetBuyavgprc"] and posInfo["NetSellavgprc"] are not null. NetBuyAvgPrc and NetSellAvgPrc, though, are set after those checks with no guard. They call ToString() on the same entries, so a missing field probably throws a null reference and the whole position fails to load. I'll move each net assignment into the matching null-checked block, next to the fields from the same value. A missing field then leaves the net price at its default, just like BuyAvgPrc and SellAvgPrc. I prefer this over wrapping the existing lines in new null checks, because the guard already exists and one check per field is easier to keep consistent.

Further down, the loop reads PositionModelListTemp[index] but takes its bound from list.Count, so it steps over the filtered rows using the count of a different collection. If list is longer, indexing goes out of range. If it is shorter, filtered rows are silently never paired with their scrip. The bound should be PositionModelListTemp.Count, and the comment above the loop should say the bound is the number of filtered rows. Tests should check that a record missing either average price loads without an exception, and that every filtered row is visited when the two counts differ in either direction.